When a player signs in to Google Play but has no avatar, the connection indicator probably throws a NullReferenceException on its frame update and may show an empty avatar panel. The panel should stay hidden whenever there is no avatar, signed in or not, and no exception should be logged.

The existing test only covers the signed-out case. After a frame it checks that `indicator.icon.sprite` is null and that `indicator.iconPanel` is inactive. The signed-in path is untested. My guess is that `GPConnectionIndicator` reads the player's avatar once `GooglePlayConnection.State` is `STATE_CONNECTED` and dereferences it without a null check. A player without an avatar would then throw and could leave the panel visible. The fix belongs in the indicator's update: when the avatar is missing, treat it the same as signed out and keep the panel hidden.

For the test, I'll extend the existing case and rename it so it covers no avatar both signed in and signed out. I'll set the state to `STATE_CONNECTED`, run a frame, and restore `STATE_DISCONNECTED` in a finally block so the static state can't leak into other tests. Then I'll assert that the panel is still inactive and that `_log` has no `NullReferenceException`.